Exporting an animation fails on .NET Core / modern .NET. The encode step is started through delegate BeginInvoke, which only .NET Framework supports, so it throws instead of running. Encoding should still run off the UI thread on the new runtime, so that frame callbacks keep being served and the export finishes.

Both export paths build an anonymous Action that calls anim.Encode(FileName, profil), disposes anim, and then resets the taskbar progress state. They start it with BeginInvoke(null, null), and the comment there admits this depends on .NET Framework. On .NET Core, delegate BeginInvoke throws PlatformNotSupportedException, so the encode never starts. The fix I want keeps the same behaviour: run on a pool thread and don't block the UI thread. ThreadPool.QueueUserWorkItem does exactly that with an anonymous delegate that omits its parameter list (it still binds to WaitCallback's object state parameter), and it keeps the change small. Task.Run would also work, but nothing here awaits a result, so I don't need a Task.

The delegate bodies stay the same in both places, and I'll drop the .NET Framework remark from the comment. EncodingCompleted(IAsyncResult) sits below and takes an IAsyncResult, so it probably belonged to the old model. I need to check whether anything still uses it. A test should export from both paths and confirm the encode finishes, no exception is thrown, and the taskbar progress resets afterwards.